Filtered searches on our local SQLite tables misbehave when partial or prefix matching is used. An underscore in a search value matches any single character instead of a literal underscore. Leaving a numeric or real condition empty alongside other conditions produces broken SQL or binds values to the wrong fields. Only the last LIKE condition honours literal wildcard characters. Errors raised while reading a column report the error code of the wrong database. Searches should match user input literally, skip empty non-text conditions cleanly, and report errors from the database actually in use.

In DbAccess, GetSelectSqlCondition builds the WHERE clause one FieldValuePair at a time. For each pair it first appends "WHERE " or the AND/OR joiner. Only after that does it decide whether a term goes in. For a non-exact match with an empty value on a non-text field, no LIKE term is written, but the joiner is already there. That leaves a dangling "WHERE " or a doubled joiner. Then, when any condition exists, one " ESCAPE '…'" is appended to the end of the whole string. That attaches the escape to the last LIKE only, and if the last pair was the skipped one it hangs off nothing at all.

ReplacePlaceholder has the matching problem on the binding side. It uses the same value and field-type test to decide which pairs carry a placeholder. But it passes the pair's position i to btSQLiteCmdSetParam. Once a pair is skipped, every later value is bound one slot too far along, against a placeholder that belongs to a different field, or past the last one.

The wildcard list ESCAPE_WILDCARD_CHARS holds "*" and "%". SQLite's LIKE treats "%" and "_" as wildcards; "*" has no meaning there. So underscores in user input go through unescaped and match any character. Separately, CmdGetValue reads the error code for status -432 with btSQLiteGetErrorCode(1), a fixed database index, whatever database the statement runs on.

For the condition builder, I move the field-type lookup ahead of the joiner. A pair that would get no LIKE term is skipped with Continue For before anything is appended. This is cleaner than cutting a stray joiner off afterwards. Each LIKE term then carries its own ESCAPE clause, and the trailing ESCAPE append goes away. An alternative is to keep one global escape and only reorder the joiners, but an ESCAPE clause belongs to a single LIKE expression, so that would still be wrong with two or more terms. The skip test must match the existing inner test: not exact match, empty value, non-text field. The inner If then always holds for pairs that get this far, but I leave it, since ReplacePlaceholder mirrors that same test. ExactMatch pairs are never skipped; the existing IS NULL handling still covers them.

In ReplacePlaceholder I keep a separate slot counter starting at 0, which is where i used to start. It goes up only when a value is actually bound, so bound values follow placeholder order. The doc comment needs updating to say so. The wildcard list becomes "_" and "%". CmdGetValue gains a dbIndex parameter that feeds btSQLiteGetErrorCode. Every caller then has to pass its dbIndex: the two row-reading loops, SelectCount's COUNT(*) read, and the two field-info loops that read columns 1 and 2. Each of these appears to have dbIndex in scope already; I'll confirm while editing. Any other CmdGetValue caller in the file will fail to compile until it is updated, which is useful.

Tests should pin down several things, on temporary tables holding text, integer and real fields. A partial-match search with an empty integer or real condition, placed first, in the middle and last, next to a real text condition, must run and return the rows matching the text condition alone. Two LIKE conditions whose values contain "%" and "_" must each match only literally. An underscore must no longer match an arbitrary character. An empty text condition still adds a term and binds a value. An exact-match search with an empty non-text value still behaves as before. The error-code path is harder to trigger; it probably needs a second open database, or can be checked by reading the code.